A large-file scanner view is being added to the optimizer. It needs the same drive picker as the duplicate finder: fixed, ready drives with their total size, and the first one selected so a scan with an empty path box still has a root. That list should be built one way in both views, not kept as two copies that drift apart.

Right now DuplicateFinderView fills its own DriveCombo in a private PopulateDrives method when Loaded fires. It clears the items first so a reload doesn't repeat entries. It lists only drives that are ready and of DriveType.Fixed, because TotalSize throws on a drive that isn't ready. Each item shows the drive name with its formatted size and carries RootDirectory.FullName in its Tag. At the end it selects index 0 if there are any items. The new LargeFileScannerView needs exactly this, because its ScanBtn_Click falls back to the selected item's Tag when PathBox is empty.

Rather than copy the method or move it into a separate helper, I'll make it internal static and have it take the ComboBox to fill. The duplicate finder passes its own DriveCombo, and the scanner view calls the method from its Loaded handler. Nothing in the body uses instance state beyond the combo, so passing the combo in is all that's needed. I'll note in a doc comment that the other view relies on it. A test should check that each combo gets only ready fixed drives, with no repeats after a second load, and ends up with the first entry selected whenever at least one drive exists.